The unit type enumeration is being cleaned up so that every member follows one consistent naming convention. Today the names vary: some use odd internal capitals, some are in French, and some are upper-case abbreviations. With the enumeration renamed, the FMC pulser code in this file no longer compiles, because it still refers to the old microsecond and megahertz members. This class needs to use the new names while computing exactly the same pulser frequency and pulse width values as before. That keeps the build green and behaviour unchanged for the FMC pulser settings.

This class holds the FMC pulser settings. Its constructor builds two bounded values. The first is the pulser frequency. Its full boundary is 0.5 divided by the upper and lower ends of the capability's PulseWidthInterval, it is read-only, and it is tagged in megahertz. The second is the pulse width. Its boundaries, initial value and fixed resolution all come from a Hertz-to-microsecond UnitConverter, and it is tagged in microseconds. SetPulseWidthToHalfInverseOfProbeFrequency builds the same converter again. It sets the width to half the period, rounded with RoundToResolutionLikeMXU42 to the converted PulseWidthResolution.

The trouble is purely naming. UnitType is being renamed across the codebase: Percentage and POURCENT become Percent, and the Technology values get fuller names such as ConventionalUltrasound and PhasedArrayUltrasound. In the same spirit, MicroSecond becomes Microsecond and MegaHertz becomes Megahertz. This file uses MicroSecond three times and MegaHertz once. Until those references change, it will not build.

I will simply replace each reference with the new member name. I don't want an alias or an obsolete shim on the enumeration. That would keep two spellings alive, and the point of the cleanup is a single convention. Hertz keeps its spelling, so the source unit of the converter is untouched. The local variable is named hertzToMicroSecondUnitConverter and still has the old casing. I could rename it to match, but it is local to each method and harmless, so I'll leave it. All the arithmetic stays exactly as it is: the 0.5 factors, the 1 / frequency / 2 expression, the rounding call, and the order of the builder calls. The comment example of 5 MHz giving 0.1 µs stays true.

The main thing to check is that the renamed members carry the same meaning and conversion factors as the old ones. UnitConverter<double> has to scale Hertz to Microsecond the same way it scaled Hertz to MicroSecond. Otherwise the pulse width bounds and resolution would shift silently. That depends on how the converter maps enum members, probably through a table keyed by UnitType, and it still needs a look. Any serialized or persisted UnitType values, such as setup files that store the name as a string, could also break on the rename. That is worth confirming elsewhere rather than in this class.

A test should build this object with known capabilities and a 5 MHz probe. It should assert that the pulser frequency reports Megahertz and that its boundary is the half-inverse of the interval. It should also assert that the pulse width reports Microsecond, has a value of 0.1, and has the resolution converted from PulseWidthResolution. That pins down both the new unit tags and the fact that the numbers have not moved.